The project table page should let a user sort projects by clicking a column header such as Project Title, with a second click flipping the order. Nothing checks that this works today, so sorting could break unnoticed. An automated test should guard it.

The tests in this class drive the site through a Browser helper that does Get and Post. They already add projects with AddProject and filter the project table by manager through ProjectManagerFilter. No test covers sorting the list, so I am adding one. It creates two projects under a unique manager, so other test data stays out of the filtered list. The project titled with the "B" name is added first and the "A" one second. That way the order shown before any click says nothing about the sort.

Once the page is filtered, the test checks that the header renders as a link ending in ">Project Title</a>". It then posts an __EVENTTARGET of ProjectTitleLabel, which is probably how the page's postback wiring names the header control; I should confirm that name. After the first post, the first title must appear before the second in a cell. After a second identical post, the order must reverse. The test pins down both ascending order and the toggle to descending.